The scene builder repeats the same setup in several places. Glue guns and flying corner pieces are assembled by hand: the sprite, the collider, the slide-in, the drag component, the target place and the hint hand for the gun, and the spin and fly tweens for each piece. The same setup is also written out in the shared glue-apply helper. When one copy is fixed or tuned, the others drift. I want each scene to build these from one shared definition. The objects each scene produces, and their names, callbacks and motion, must stay as they are today.

Today the stick scene builds its glue gun inline. It creates a "GlueGun" sprite with a 1×1 box and slides it in with Slide(8, 0). It adds an Animator and a GunDrag. It creates children named GlueGunButton and GlueGunDrop, a GlueGunPlace target with a 0.6 box under the scene root, and a GlueGunHand hint. It wires onGunOnPos and onGluApply to sc.glueGunOnPos and sc.glueApplied. The shared glue-apply helper has almost the same block. In the box-cut loop, each corner piece gets a TweenRotation to 90° on z and a TweenPosition from its local position to (4.5·sx, 3.5·sy) with a 0.5 duration. Both tweens start disabled. That is the same idea as the existing FlyingPiece helper.

I am pulling the gun setup into a GlueGun helper that returns the GunDrag. Here I take its gameObject for sc.glueGun. With the name "GlueGun", the helper's name + "Button", "Drop", "Place" and "Hand" give exactly the current child names, so nothing that looks these up by name should break. The glue-apply helper passes name + "Gun". Its drop and hand objects probably become …GunDrop and …GunHand instead of …Drop and …Hand, so I still need to check whether anything relies on those names. For the corners I am widening FlyingPiece so it takes both the start position and the target position. Then the box loop can pass (x + 0.5·sx, y + 0.5·sy) as the start and (4.5·sx, 3.5·sy) as the target. The stick-cut callers need updating to the new argument order.

I still need to confirm that FlyingPiece sets up its tweens the same way as the inline code: a 90° spin, a 0.5 s duration, both tweens disabled, and a from-position equal to the start. Otherwise the corners will move differently. A test should build each scene and check several things. The gun child names, positions and active flags should match. Both GunDrag events should fire the scene callbacks. Each corner's tween endpoints and duration should equal the old values.